A test in GameTests checks that the first star on Level21 is hidden in a roundabout way. It maps the star's activeSelf to an empty string or null and then asserts null. This makes the intent hard to read and gives a confusing message when it fails. It should plainly assert that the star is not active.

Right now the Level21 assertion finds the "Star1" child under the Level21 object and reads its gameObject.activeSelf. It turns that bool into "" when true and null when false, then calls Assert.Null. The logic is right, because the test passes only when the star is inactive. But it reads like a puzzle. On failure it reports a non-null empty string, not a false boolean.

The neighbouring checks already use Assert.False on activeSelf, for example the Text child under Level22. So the clearest fix is the same form here: Assert.False on Star1's activeSelf. That keeps the behaviour under test the same, which is that an unlocked level with no stars earned hides its star icons. Only the expression changes. Nothing else in this test needs to move, though other files in the change may deserve a separate look.